The Winter Forest wind event has no test for when it keeps the vehicle alive through a crash. The rule depends on the saved challenge stage and on how many main quests are done. On the first stage, two done makes the event required, so the vehicle is kept alive from the start. On the second stage, three done does the same. With one quest fewer and a main quest selected, the event is only possible, and the vehicle is kept alive once that quest is completed during the race. Once the challenge is finished, the vehicle is never kept alive. All four cases should be covered so regressions show up.

The test setup already registers a quest preset container through `Resources.Register` under "ScriptableObjects/QuestPresetContainer". No quest manager profile is registered. The new test selects a main quest with `QuestManager.I.SelectMainQuest` and then advances it with `IncreaseDoneStepsCount`, so the quest manager probably loads its profile from "Profiles/QuestManagerProfile". I will create a `QuestManagerProfile`, fill and enable it through `RaceStage` in the same way as the container, and register it at that path. Other tests in the file then get the same profile, which should be harmless, but I still need to check that.

The generic biome helper ends by calling `Fields.Set(manager, "_hiddableEnvironmentGenerators", ...)` to clear that array. I want to reuse it for `WFR_Manager`. I am not certain `WFR_Manager` declares that field, or whether `Fields.Set` finds it on the concrete type. If the field is missing, the helper probably throws. So I will look the field up on `typeof(T)` with instance and non-public binding flags and set it only when it exists. Managers that have the field keep their current behaviour, and those without it are skipped instead of failing. Adding a special case only for the wind test would leave the helper fragile for the next biome, so I prefer the general fix.

Inside the test, the scene's wind controller needs some hand wiring before `Init` can run. The surface path generator's `_master` has to point at the "Landscape" child's `SimplePathGenerator`. A `RaceInventory` has to exist under "Inventory". The wind controller's modificator generator needs its `_stash` set to the controller's `_modificatorStash`. All of this mirrors what the live scene probably connects on its own. Once it is wired, `wind.Init(vehicle)` runs against the vehicle that `Race(race)` produces.

The cases come from the rule. On the first stage, two done quests make the event required, so `keepAlive` is true at once. On the first stage, one done quest makes it only possible: false at first, then true after the selected main quest `WF_Hares` advances. On the second stage, two done quests fall one short of its three, so this is also the possible case. On the finished stage, even three done quests give false both before and after. I still need to check that `MainQuests` marks the given number of the listed Winter Forest quests as done and leaves `WF_Hares` open, so that it can be selected and completed.

The test has to pin `vehicle.keepAlive` at two moments: right after `Init`, and after `IncreaseDoneStepsCount(QuestName.WF_Hares, 1)`. Checking both separates the required case from the possible case. The expectation is also that completing the selected quest mid-race switches `keepAlive` on only when the event is possible, and never once the challenge is finished.